The RDBLink table set in the database export no longer builds against the rest of the exporter. It refers to export-type and family-parameter option values by names that do not exist, and it stores a collector's element ids in a variable whose type the collector does not return. I want it to compile again and choose the export type and the type/instance tables exactly as it did before, so the export task can be built and run.

The TableInfoSet constructor reads the "Minimal Database Export?" task parameter and builds a DBExportType from DBExportTypes.Minimal or DBExportTypes.Full. The method that handles family parameters compares its option against FamilyParamOption.Types, Instances and Both. These names do not match the enums the exporter uses. The other exporter code that builds a DBExportType is moving to dbTypeMinimal and dbTypeAll, so I am using those names here as well. The option enum's members are Type and Instance, in the singular.

The collector problem is separate. FilteredElementCollector.ToElementIds returns an ICollection, not an IList, so assigning it to IList<ElementId> does not compile. I could change the variable to ICollection, since the loop only enumerates it. But adding ToList keeps the declared type and leaves everything after it untouched, which I prefer. That call needs System.Linq in this file, so I still need to check the using directives. The view lookup inside the loop does not change.

Behaviour must not change. Minimal still maps to the minimal export type and every other case to the full one. Type or Both still reaches the type table, found with GetTableKey(..., true). Instance or Both still reaches the instance table, found with the false key. The check I care about is that the project builds. Beyond that, a run with the minimal flag on and one with it off should each build the expected DBExportType. A family parameter marked Both should still add columns to both the type table and the instance table.